The Android back key does not reliably step out of the town's open UI. Pressing back should close whatever is on top: the menu's sub-bar, the build frame, or the credits popup opened from options (leaving options open). A second press should close options. Each close should return the game to its normal state without errors. Players rely on back to get out of screens, and a stuck state or exception breaks play.

I start in an idle town and open the menu through MenuTouch. Back should close it and leave GameStateManager at NORMAL. Opening Build_Button and pressing back should do the same, and it should also hide Game_Ui_Controller's m_N_In_Main_Frame. The popups stack: Option_Button opens m_Popup_Option and Credit_Button puts the credits on top. So each back press has to close only the topmost layer. Closing the options together with the credits would skip a step. A press that closes nothing, or closes without restoring NORMAL, would leave the town stuck. I still need to check how each of these frames handles the back key today and whether it resets the game state when it closes.

The test should pin down that ordering. After the first back, m_Popup_Credit is gone and m_Popup_Option(Clone) is still rendered. A second back removes the options, which may need a few frames because of the popup's close animation, so I wait with RunUntil. At the end the state is NORMAL and Engine.Exceptions is empty. I keep this in the option tests next to the existing quit-request case, since it is the same back-key path.